The helper that changes a setting for one test and then puts the old value back lives privately in the resource browser tests. Other test classes save and restore settings by hand, and they can leave a setting changed when an assertion fails. Every UI test should be able to use one shared way of doing this.

Right now WithSetting is a private shared sub in ResourceBrowserTests. It reads the old value with GetProp(name, ""), sets the new one, runs the action through Ui.Run, and restores the old value in a Finally. MainWindowTests and MapAndSettingsTests can't reach it, so they copy the idea badly. The play-map test restores its three playmap settings only after its asserts, so a failure leaves them changed. The save/open test sets asksave back to True rather than to whatever value it had before. I'll move the sub into the Ui module as a public member that calls Run directly. ResourceBrowserTests then drops its private copy and its existing calls should probably resolve to the module member, though I still need to check that.

For the play-map test, I'll nest three WithSetting calls so that each setting comes back even if something throws. This depends on Run executing the action straight away when it's called from the main window's thread, and I need to confirm that Run behaves this way. The polling for the played file stays outside, so it doesn't block the UI thread. For the save/open test, I'll pass "off" for asksave through SetProp instead of calling SetBool. Whether the settings code reads "off" as false still needs a look. The tests themselves should still pass, and they should leave the settings as they found them.